The compositional solver's settings drift out of sync with what it actually runs. Changing the snapshot interval changes the recovery period instead, and the recovery period setting does nothing. Assigning cold-start pressure, cold-start temperature or the FXALPHA value in code leaves the visible setting unchanged. The cool-down option does not match its setting on a fresh solver. Disposing the solver twice calls into the native engine again. Registry keys opened to build the search path stay open, and pinned handles can be released at the wrong positions. Settings, properties and cleanup should all agree and be reliable.

The snapshot and recovery settings are wired wrong. The property at index 0 uses the setNADINT handler, but that handler writes to AutomaticRecovery, and its own doc comment says it writes lclRECINT. The property at index 18, lclRECINT, gets its description, value and bounds but has no AfterValueChanged handler. So changing the snapshot interval overwrites the recovery period, and changing the recovery period never reaches the solver. I want setNADINT to set AutomaticSnapShotInterval, casting the real value to int. A separate setRECINT handler on property 18 should set AutomaticRecovery. Then the misleading doc comment can go. I attach the handler before the initial Value of 10.0 is assigned, so the default probably flows through the same path.

The ColdStartPressure and ColdStartTemperature setters, and the matching FXALPHA setter, build a fresh RealProperty and assign it to the field. The collection still holds the old object, so the setting at index 28 stays stale and any handlers on the old instance are cut off. These setters also repeat bounds that are already set where the properties are built. Writing Value on the existing RealProperty keeps one object, keeps the bounds and handlers in one place, and makes the collection show the new value. I don't copy the bounds, since the existing instance already carries them.

On a fresh solver the cool-down option disagrees with the enum setting at index 12. My guess is that lclTRANSI in the local FPlac copy is never set at construction, while the setting assumes a default. I set lclTRANSI to 2 next to lclCompMode and lclIPHASE. I should still check that 2 is the enum's default value.

Disposal is not idempotent. Dispose(bool) always calls AHD_DEALLOCATE with lclGSindex, so a second Dispose, or a Dispose before anything was allocated, goes back into the native engine. I start mDisposed as true and return early from Dispose when it is set. That only works if the code path that actually allocates the engine sets mDisposed to false, and the deallocation path sets it back to true. I need to confirm both places rather than assume them. Starting it as true, not false, means a solver that never allocated has nothing to release.

While I'm in here I'll fix two smaller leaks. The path-building routine opens up to five RegistryKey handles and never closes them. I close each one after reading its value, inside the null check. In the handle-release loop, lclPlacOffset only advances inside the block that frees gchMixS, gchBndryCondPress and gchGeom. Any element that skips that block leaves the offset behind, so later frees hit the wrong slots. I move the increment to after the block so it advances for every element.

Other files need matching changes. The pipe segment's insulation dirty check compares against the first point rather than the current one. Its restore path swallows exceptions. CopyProperties needs to rebuild data properties and check the target property type. Tests should show that setting index 0 to 50 gives AutomaticSnapShotInterval 50. Setting index 18 to 20 should give AutomaticRecovery 20.0. Assigning ColdStartTemperature 310 should show at index 28. CoolDownOption should equal the index 12 value. Calling Dispose twice should not throw, and Solve afterwards should still fail as before.